The alerts test file has its own private helper for checking whether another thread can take the "Global\ESEC_CRMI_Alerts" lock. It duplicates a helper that already exists in the remaining utilities tests. We want a single shared check that both test classes use, so the lock-probing logic is maintained in one place and behaves the same everywhere.

In the alerts tests, FreeForAnotherThread runs a Task that opens the existing "Global\ESEC_CRMI_Alerts" mutex with Mutex.OpenExisting. It tries WaitOne(0), releases the mutex if it got it, and returns whether it got it. RemainingUtilitiesTests already has a private FreeForAnotherThread(string name) that does the same job on a dedicated Thread and takes the lock name as a parameter. Two copies can drift apart, and the Task-based one runs on a thread-pool thread instead of a fresh thread. I'd rather keep the parameterised, thread-based version. I'll make it internal so it can be reached from the other test class in the same assembly, and give it a short comment. Then I'll delete the local copy along with the System.Threading and System.Threading.Tasks usings it needed, as nothing else in the file probably uses them.

ACallersLockHoldsAcrossCallsUntilItsReleaseMutex then calls RemainingUtilitiesTests.FreeForAnotherThread with the alerts lock name. It should still pin down two things. While the caller holds the lock across AddUser, AddMessage and Save, another thread cannot take it. After ReleaseMutex, another thread can. I still need to check that the shared helper opens the named mutex the same way, so both asserts keep their meaning.